The distance score goes wrong when AbsoluteX and the character's X have opposite signs. The branch is chosen from AbsoluteX alone, so the result can come out negative. This happens both in the win path and in the score a failed run reports. Collision cleanup also skips some objects. The score should follow the combined position, and every collision object should be checked.

Both score sites choose the branch by testing this.AbsoluteX < 0. They then compute from the sum AbsoluteX + _character.X, negating it in that branch. The comment says the score is always positive, ten times the absolute value of the sum. That only holds when the sign of AbsoluteX matches the sign of the sum. Take AbsoluteX = -100 and X = 200: the test picks the negating branch and gives -1000. I'll make both tests check the same sum that is being scaled. That is simpler than rewriting the body with an abs helper, and it keeps the structure unchanged. A sum of exactly zero falls into the other branch. The non-negative branch's body is elided, so I still need to check that it gives 0 there. A test should cover mixed signs, both same-sign cases, and zero, for the win path and the failed-run path.

Separately, the two collision loops call CollisionObjects.RemoveAt(i). The following element then shifts into slot i, and the loop's increment skips it. I'm adding i-- after each removal. This only works if the loop runs forward with i++. I should confirm that in the loop headers before relying on it. A test with two removable objects side by side should show both get removed.